A common datum made of two coplanar datum features, such as A-B, is simulated the ISO way (fitted as one element) only when the UseISOCommonDatums configuration switch is on. That holds even when a tolerance is evaluated or checked explicitly for an ISO standard. ISO results therefore depend on a switch that should only matter for the non-ISO standards. Evaluating or checking for any ISO standard should always simulate common datums the ISO way. Other standards should keep honouring the switch. Profile and orientation results should then match the ISO definition regardless of configuration.

Today the datum thresholds are built from the configuration alone. DatumThresholds.Of(cfg) copies UseISOCommonDatums into IsoCommonDatums, and the actual datum frame in Frames is built with those thresholds. The standard passed to EvaluateStd or CheckStd reaches State.Evaluate and State.Check, but it never gets to the datum simulation. The orientation path is no better: it resolves tier elements through a TierElement overload that always uses DatumThresholds.Of(null). So a common datum A-B, with one feature nudged up, gives a level mid plane under ISO12 unless the switch is on.

I'll give Of an optional standard argument. When the standard is one of ISO83, ISO04, ISO12 or ISO17, it forces IsoCommonDatums on, and otherwise it leaves the switch in charge. I could make every caller pass the standard into Frames, but Frames takes no standard today. Instead, the annotation records the standard on its state before evaluating or checking: a small For(std) that sets State.Standard and returns it, with GDT_ANY for the plain Evaluate and Check. Frames then reads Standard. In the orientation code I'll build thresholds once from cfg and std and pass them into TierElement and IdealDirection. I'll keep the old TierElement signature as a forwarder so other callers are unchanged. Nominal tier elements still need no thresholds, since the switch only affects actual fitting. A shared actual frame (SharedActualFrame) bypasses Build entirely. That probably deserves a look later, in case it was built for a different standard.

The test extends the existing tilted A-B case. The primary datums are kept in an array so the profile and parallelism tolerances can reuse them. The feature is the plane z = 10 over x 55..75. Profiled to the level mid plane, it sits at 9.95, so every deviation is -0.05 and parallelism is 0. Against the ISO plane through (65, 15, 0.05), the profile deviations become (9.95 ∓ 10·rise)/√(1+rise²) − 10, and parallelism spans 20·|tilt|.

The test should pin down four things. ISO12 gives the ISO values with the switch off. VerifyActualDatums for ISO17 already yields tilt with the switch off. ASME09 gives the level values with the switch off. After cfg.UseISOCommonDatums is set, ASME09 gives the ISO values. Rounding the results to six places keeps the comparisons exact. Checking the profile and parallelism evaluations together covers both the frame path and the orientation path.